The well analysis method result comparer still sits in the old Sellezo.PyroSmart namespace and the PyroSmartDO_1_1 run-object schema. It no longer fits the renamed PririRa data layer and the 1_2 schema, where a well analysis result exposes its assay type under a new name. The comparer needs to move over so results keep sorting the same way.

The comparer now imports Sellezo.PyroSmart.DataLayer.Analysis.SQA_1_0 and lives in Sellezo.PyroSmart.DataLayer.RunObjects.PyroSmartDO_1_1. After the early equality return, it orders two WellAnalysisMethodResults by WellAnalysisResult.Type, using the culture-sensitive String.Compare, where a null sorts before any non-null value. It then falls back to Index. The rest of the project is moving to PririRa namespaces, and the run objects are moving to PyroSmartDO_1_2, where the result property is probably AssayType and not Type. So this file won't compile against the new types until I rename the using, the namespace and all four property accesses.

I'm keeping the ordering exactly as it is: compare the type first, then Index, with null handling that still relies on String.Compare. The comment still says Type. It's harmless, but I may reword it to AssayType. I still need to check that the 1_2 result classes really expose AssayType, and that every caller now refers to the comparer under its new namespace. A test should sort results that have mixed, equal and null assay types and check that nulls come first and that ties fall back to Index.